Three problems need fixing. With fewer than six Arduinos connected, the system still reports the Arduinos as valid. Launching the external process freezes the app until it exits. A login failure with an unparseable or empty error body throws instead of reporting the error to the UI.

The Arduino check is inverted. When `MultiArduinoFramework.ArduinoManagersList.Count` is below 6, `ValidArduinos` gets set to true, which is the opposite of what the guard means. It should be false there. After `process1.Start()`, the code calls `StandardOutput.ReadToEnd()` and `WaitForExit()` and stores the exit code in `headers_idx`, which nothing uses. Inside a MonoBehaviour this probably blocks the main thread for as long as the process runs. I'll just start the process and drop the blocking calls and the unused variable. Whether anything depended on that wait still needs a look.

In the login failure path, `JsonUtility.FromJson` can throw on a non-JSON body, and `response.errorMessages` can be null, so `string.Join` throws. In both cases `onFail` and `ToEnableSubmit` are skipped, and submit stays disabled. I'll wrap the parse in a try/catch. I'll pass the joined messages when they exist and fall back to `webRequest.error` when they don't. Tests should cover a non-JSON body, a JSON body without `errorMessages`, and the normal case. In each case `onFail` should be invoked and submit re-enabled.